Path placeholder expansion fails when one of the source folders is unavailable. For example, {programfilesx64} can have no value on a 32-bit system, and ProgramData may be unset. Expansion should still succeed, with the missing placeholder resolving to an empty string, so other placeholders like {date} keep working.

The expansion method runs four nested Regex.Replace calls over the input. They substitute {programfilesx64}, {programfiles}, {programdata} and {date}, matching case-insensitively. The replacement strings come from GetProgramFilesFolder(true/false) and GetEnvironmentVariable("programdata"), and any of those can probably return null. The obvious case is the 64-bit Program Files folder on a 32-bit machine. Regex.Replace throws ArgumentNullException when the replacement is null. That means one absent folder makes the whole expansion fail, even for strings that never use that placeholder.

I'll coalesce each lookup to an empty string at the call site. I could instead have the helpers never return null, but other callers may rely on null to mean "not present." A local fallback keeps that meaning intact. {date} comes from DateTime.Now formatting and is never null, so it needs no fallback. Tests should check three things. A null Program Files x64 folder should leave {programfilesx64} as an empty string. Unrelated placeholders should still expand. A string with no placeholders should come back unchanged.